When a wall sits between the opponent and a 5 inside the search box, that 5 is still left out of the nearby group, as if the opponent could reach it first. It should join the group, because the opponent has no path to it there, and the group sizes used for planning should reflect that.

In the grouping loop, each candidate cell is skipped when `cur.Distance > t_DistanceOptoCur`. That value comes from `CalculateDistanceBy_A_star`, limited to the box given by mgl, mgr, mgu and mgd, and it is -1 when the opponent has no path inside that box. Any real distance exceeds -1, so an unreachable cell is treated as the opponent's. I am handling -1 explicitly at this comparison rather than making the search return a large sentinel, because other callers probably rely on -1 and would still need a check. While I am there, I also want to fix three things, one being that the -2 check in A_Star_Direction calls PrintPath from inside the search instead of returning the nested search's step. The A* cost `g` acts as one running counter, so I will take it from `current.G`. The merge loop also skips a group after `RemoveAt(k)`, so it needs `k--`.

The new test puts 5s at (3,3) and (3,5) with me at (13,13) and the opponent at (3,7), behind a -1 wall at (3,6). It should pin down a single group of size 2 in `networkSP1`, while the existing unwalled case keeps its two groups of one.